In a multiplayer race the session exit button is inside the pause panel. That means a player has to pause first just to leave, which is awkward because a networked race is never really paused. The exit should sit on the gameplay HUD where the pause button is, and it should still end the session for both peers.

Right now the host wiring links pause.MPExitButton to the "Exit Button" under pause.PausePanel, and that button sends the "ExitSession" signal to the pause menu object. The comment describes the multiplayer exit as the one the graph shows in a multiplayer session. In practice that means the player opens the pause panel to reach it. I want the button to live on the HUD in the pause button's place, so I'm relinking MPExitButton to Child(hud, "Exit Button") with the same "ExitSession" signal. The signal path doesn't change; only the button it comes from does. The single-player Home Button in the pause panel keeps its own link. I'm updating the comment so it says where the exit now sits. I'm assuming the HUD prefab actually has an "Exit Button" child, and I still need to check that.

The multiplayer test should pin down the new behaviour. At the end of the race scenario it clicks GameObject.Find("Exit Button") without pausing first. It then runs both peers together for a few frames and asserts that MultiplayerActive is false locally. It asserts the same on the second peer, read through second.Get, so the exit is checked on both sides.